GamePlay and MouseLock read Screen.width and Screen.height in a constructor or field initializer, and the engine does not allow Screen calls there. These values should be read only once the engine permits it. The fire button and rotate-area rectangles must still come out the same.

In GamePlay, the rectFire field initializer calls Screen, and so does the explicit GamePlay constructor that sets SW and SH. Both run when the object is constructed, and the engine allows no Screen call at that point. MouseLock has the same problem: its constructor builds rectRotate from Screen. The fix is to move each read into a lifecycle callback. GamePlay already has a virtual Awake, so I fold the SW/SH assignment and the rectFire setup into its start, ahead of loadResources. MouseLock's setup goes into Start, before the rigidbody freeze.

Awake suits GamePlay because it runs before any OnGUI, and rectFire is probably used only there. The rectangle formulas stay exactly as they are. The doc comment on SW/SH should now say that they are read in Awake, and should give the reason. Subclasses that override Awake now need to call the base version, or SW, SH and rectFire will stay unset; I still need to check those overrides. A test should confirm that no Screen call happens during construction, and that after Awake the rectangles match the same formulas as before.